The string companion properties on the disclosure question control class, RejectionDisclosureAnswerSubcodeString and AnswerTypeCodeString, are not tied to the IAbstractCallSubmissionTypeDisclosureQuestionControl interface. Callers who use the interface therefore cannot reach the text form of these codes. They should be reachable through the interface.

In this class, RejectionDisclosureAnswerSubcodeString and AnswerTypeCodeString are plain public properties. Each reads the same store field as its code counterpart, using Getter with True and a cast to String. Because neither carries an Implements clause, the class does not satisfy the matching members of IAbstractCallSubmissionTypeDisclosureQuestionControl. Visual Basic binds interface members only through an explicit Implements. The interface probably declares these two string members now, so the class has to map them or it will not compile. The same work is happening across the sibling AbstractInfo classes: text block, reviewer evaluation, reviewer term, review process and submission type.

I am adding the Implements clause to the existing properties. I am not writing separate wrapper properties, so the getters and setters stay exactly as they are and the shared-field behaviour cannot drift. I still need to check that the interface signatures are read-write String properties, so the mapping lines up. A test should reach both properties through the interface and confirm they return the same value as the class property.